The options class for the ИВТМ-7М driver uses a private constant named `IvtmCategoty` as the property-grid category for its settings. The name is misspelled. It compiles and behaves as intended, but it reads badly and is easy to copy further. Please fix the spelling so the name reads correctly. The category text users see and every option's behaviour should stay exactly as they are now.

In `IvtmOptions`, the private constant `IvtmCategoty` holds "ИВТМ-7М". The Category attribute on `ProtocolVersion`, on the legacy-address boolean and on `CommLossDuration` points to it, so all three appear under that heading in the property grid. The problem is only the typo in the identifier. The string value is correct and must stay the same, because it is what users see as the grouping heading. This is part of a wider naming tidy-up across the drivers: elsewhere vague parameter names become button names, and magic format strings become named members. So a plain rename is the natural fix, not moving the category into a shared resource.

The constant is private, so the rename can only affect this class. I rename the declaration and the three attribute usages together, and the compiler will catch any usage I miss. Nothing is serialized under the constant's name, so saved configurations are not affected. It is still worth searching the file for any other attribute that refers to the old spelling. No new behaviour needs a test. At most, a check could confirm that these properties still report the category "ИВТМ-7М" and keep their default values.